When the toolbox search mode is switched on, the global search-mode config files in the visible config.pro view are sorted under the wrong category, so they cannot be told apart from other global entries. Analysis and appending should place them in the same, correct category. The hidden variant should stay as it is. Reading project options from config.pro content should also handle lines that start with "!", the marker these files use. That way commented options are treated correctly.

Two places use `_searchmodeFiles`: `AppendConfigs` when `prj.Prj.TbxSearchMode == GTTbxSearchMode.Yes`, and `AnalyzeCpros` in the scan routine. Both pick the type from `isConfigPro`. The visible branch uses `GTConfigProType.GlobalSearchmode` and the hidden branch uses `GlobalSearchmodeHidden`. The visible case should use `GTConfigProType.Searchmode`. I change only that branch, in both places, so that appending and analysis agree. If only one were fixed, entries added in one pass would get a different type in the other. The hidden branch and the `_prjSearchmodeFiles` line with `ProjectSearchmode`/`ProjectSearchmodeHidden` stay unchanged. I still need to check every switch or filter on `GTConfigProType` so that `Searchmode` is grouped and displayed where `GlobalSearchmode` was expected.

In the cpro reader, `JalleMexOptionsBuilderUtil.SearchForProjectOptions(content)` currently gets no marker. I pass "!", which is probably the comment prefix in config.pro. With it, the search can tell commented option lines apart instead of treating them like plain text. I need to confirm how the helper uses that argument and whether other callers also need it. A default parameter would hide those callers, so I look at each one.

Elsewhere, `SearchAndAnalyze` now receives an explicit `false`. That caller probably needs its flag spelled out. I still have to check what that parameter controls there.

Tests should cover three things. First, with search mode enabled and `isConfigPro` true, search-mode files come out as `Searchmode` in both appending and analysis. Second, with `isConfigPro` false they remain `GlobalSearchmodeHidden`. Third, a "!"-prefixed option line is handled as commented rather than as an active option.